The test player can only send window messages to whichever text box currently has the focus. A test that checks what happens when the form itself is activated cannot hand the form a message. Also, when a scripted run fails, the test reports only that the failure was not null and hides the actual reason. Tests should be able to send a message to any control, and a failed run should show its message.

Right now Send looks up the focused text box, builds a Message with Message.Create and calls WndProc through reflection on typeof(Control). That only works on the focused text box, and the coming test needs to send WM_ACTIVATE (6) to the main form when nothing has the focus. I'm pulling the message building and reflection out into a public static Deliver(control, msg, wParam) so tests can target any control. Send then just calls it. For the lookup I'll use control.GetType() instead of typeof(Control). GetMethod walks up the hierarchy to nonpublic instance methods, so the most-derived WndProc override gets found and the Invoke keeps going through the form's own override.

Separately, Play ends with Assert.Null(Failure). When a step fails, that tells me only "not null". Swapping in Assert.True(Failure == null, Failure) puts the failure text in the assertion message. The new test should pin down that activating the form with no active control sets sender to "__io_thisform" and puts the focus back in a text box.